When the player's units don't start on the left, the battle camera doesn't follow the player's frontmost unit; it tracks the wrong position. Camera shake also only pushes the view one way instead of jittering around its resting place. Both make the battle view hard to follow.

While following the frontmost unit, the camera scans soldiers, vehicles and helicopters and keeps the furthest x in `xPos`. The check compares the raw `myX` against `xPos * LTR` and then stores `myX * LTR`. When `LTR` is 1 that is a plain maximum. For any other `LTR` the stored value and the compared value are on different scales, so the result is wrong. That is probably the case when the player's side runs right to left. The fix is to scale both sides of the comparison by `LTR` and store the raw `myX`. That way `xPos` stays a world coordinate, and the direction only decides which unit counts as "ahead". Other units now set `LTR` by which side they start on. How `LTR` is set in the camera itself still needs a look.

Shake draws each axis from `Random.Range(0f, ShakeMagnitude)`. That offset is always positive, so the camera leans up, right and forward while shaking. Drawing from `-ShakeMagnitude` to `ShakeMagnitude` centres the jitter on the rest position. The `else` branch that runs below the 0.01 threshold stays as it is. A test should put the player on the right and check that the camera goes to the leading unit, not the rear one.